Under Mono, working the table lists with the mouse breaks them. In the VAT table (cmd714) and the standard texts (cmd716), right-clicking the new-row placeholder of an empty list and choosing Add, or double-clicking a row to change it, leaves the list wrong after it is refreshed. The grid ends up half cleared, or the last saved row goes missing behind a pending new row, and the next list may not open cleanly. Each list should show every saved row straight away, keep its columns, and let the next list open. These lists are only usable if mouse work refreshes them correctly (#23).

Before each list is filled, frmTablesList empties the grid. In ShowData it sets the wait cursor and, if there are columns, calls grd.Columns.Clear(). The other refill routine, the one that branches on m_nSort, also starts by rebuilding the grid. Neither routine looks at the grid's current cell first. That works with keyboard and menu use on .NET. Under Mono, a mouse click leaves state behind that the clear does not handle.

There seem to be two ways it fails. In the first, a click makes a cell current, and clearing the grid while that cell is still current throws, leaving the grid half cleared. In the second, a click on the new-row placeholder of a bound list starts a pending new row. The row under the click then has a DataRowView as its DataBoundItem with IsNew set. That pending row hides the last row read during the refill. So after adding "Rent" and "Salary", the list probably shows one row too few.

My fix is to leave the current cell before anything is cleared, in both routines. In ShowData there is an extra step. If the current row is bound to a new DataRowView, I first move the current cell to the same column on grd.NewRowIndex. That ends the pending row the click created. Only then do I set grd.CurrentCell to Nothing. The other routine only needs the plain CurrentCell = Nothing, and a comment pointing back to ShowData.

I considered calling CancelEdit or ending the edit on the binding source. That would tie the fix to a binding source that the unbound VAT list does not have. Resetting the current cell works for both the bound and the unbound list, and uses only the grid.

Edge cases:
- When no cell is current, CurrentRow is Nothing, so both the new-row check and the reset do nothing harmful.
- In the unbound list, DataBoundItem is not a DataRowView, so only the reset applies.

The tests must drive the grid the way Mono does, not through CurrentCell shortcuts. I'll add a helper that does four things:
- takes the display rectangle of the first visible column in the given row;
- moves Cursor.Position there, since the double-click finds its cell from the pointer;
- builds a MouseEventArgs;
- invokes the protected OnMouseDown and OnMouseUp through reflection, and for a double-click the sequence down, up, down, OnDoubleClick, up.

A second helper returns the non-new rows of a named column joined by commas, so I can assert what the list actually shows.

The test ListsByMouse starts from empty MLG004 and StandardText tables. In the empty VAT list it right-clicks row 0 (the placeholder) and uses mnu0 to add S8. It then double-clicks to rename S8, and right-clicks the current row to add R2. It must pin down four things:
- the database rows;
- the shown Vatcat and Vattext values, "R2,S8" and "Reduced,Standard rate";
- that the standard texts show "Rent,Salary" right after the add, and "Office rent,Salary" after the double-click edit;
- that reopening cmd714 still shows "R2,S8".

At the end it checks that no messages were raised.